When a document is saved from the PDF editor, the app navigates to the new local file before the file has been created. The viewer may open a document that doesn't exist yet or has no PDF. Navigation should wait until the document and its PDF are ready.

Right now AddDocumentAndNavigateAsync calls AddDocumentAsync without awaiting it. AddDocumentAsync is declared async void, so it couldn't be awaited even if we wanted to. That means the method moves straight on to _navigator.NavigateBack(2) and _navigator.ShowLocalFile(document.Gid) while _localDocumentService.CreateDocument and the PDF work are still running. ShowLocalFile can then look up a Gid that hasn't been persisted yet. It's a race, and it probably succeeds sometimes on fast storage. The async void also means any exception thrown during creation never reaches the caller.

I'll change AddDocumentAsync to return Task and await it before navigating. Adding a delay or polling for the document is the wrong fix, because awaiting the work is the direct cure. I'll check that nothing else calls AddDocumentAsync as fire-and-forget. One thing to weigh: if creation fails, the exception now propagates out and navigation doesn't happen. That's preferable to showing a missing file. A test should assert that ShowLocalFile is invoked only after CreateDocument completes.